The cash drawer handling code is hard to read because it is full of casts that do nothing. Every call that sends a command to the printer or reads its status byte wraps the array length in an `(int)` cast, and the cleanup in the `finally` block casts the file stream to `IDisposable` before disposing it. This makes the logic that opens the drawer and checks its status harder to follow and review. I want this code tidied so it reads naturally, with exactly the same bytes sent, the same reads, the same timing and the same messages as today.

The drawer logic appears three times in slightly different forms. Each builds `command1` (29, 114, 2), which is the status query. It builds `cashCmd1` (27, 112, 0, 25, 250), which is the pulse. It also builds the one-byte buffer `ask1`. It writes the query and reads back one byte, and checks bit 0. If the drawer reports open, it sends the pulse, sleeps 140 ms and queries again. For printers listed in `GlobalConst.LPQ_Serial` it only sends the pulse and shows `MyResources.OpenCashdrawerCMDSend`. Two branches first change `cashCmd1[3]` to 0xe1 under some condition. Every `WriteData` and `ReadData` call passes `(int)someArray.Length`.

The cause of the clutter is simple. `Length` on a C# array is already an `int`, so the `(int)` cast is an identity conversion. It compiles to nothing, and it makes a reader wonder whether a narrowing is hiding there. The same applies to `((IDisposable)fStream).Dispose()`. The variable is probably a `Stream` or `FileStream`, and on those `Dispose()` is a public member, so the interface cast only adds noise. I still need to check the declared type of `fStream`. If that type implemented `Dispose` explicitly, the direct call would not compile and the cast would have to stay.

I want to remove only the casts and leave the structure alone. The code itself suggests bigger refactors: the three near-identical blocks could fold into one helper, the `ask1[0] == 0 ? false : true` ternaries could become plain comparisons, and the `finally` could become a `using`. I am leaving all of those out on purpose. Any of them changes control flow or scope in code that talks to hardware. Each is easy to get subtly wrong, for example the second status check tests the whole byte while the first tests only bit 0. A pure cast cleanup can be checked by eye and cannot change behaviour. Broader restructuring deserves its own change with its own testing.

A few edge cases need a check. `ReadData` takes `ask1` by `ref`, and removing the cast on the length argument leaves that untouched. The overloads of `WriteData` and `ReadData` must take an `int` for the length. If either also had an overload for some other integer type, the cast would not have affected which one is chosen anyway, because the argument is already `int`. The `cashCmd1[3] = 0xe1` mutation and the `Thread.Sleep(140)` calls stay exactly where they are, and so do the null check before disposing.

Nothing else should need to change. No signatures or public members move, and no other file depends on these expressions. The only thing I should do is rebuild and confirm there are no new warnings or errors. That matters most on the `Dispose` line, since it is the one place where removing a cast could fail to compile.

Hardware-facing code like this is usually tested manually, so a test should pin the observable behaviour. With a fake printer, I would record the exact byte sequences passed to `WriteData` and the lengths passed to `ReadData` for each path. That means the `LPQ_Serial` path, the drawer-already-open path, and the path where the second read returns zero. I would also assert the results are identical before and after, including the modified fourth byte where it applies. A second check should confirm that the stream in the `finally` block is still disposed when it is not null and is left alone when it is null.